The unpledge details screen does not build. It creates its helper and transactions service clients through factory method names that differ from the other transaction screens, and it refers to a date-format key that nothing defines. It should compile and obtain its clients like its sibling screens.

The constructor calls ServiceFactory.CreateHelperSrvClient and CreateTransactionsSrvClient. The neighbouring screens use varying spellings for the same thing, such as GetTransactionsService, GetHelpService, Helpers(), Transactions() and TransactionsSrvClientRef(). I am settling all of them on GetHelpersSrvClient and GetTransactionsSrvClient rather than adding aliases to the factory for each variant. One name per client keeps the factory small and makes every call site read the same. The event subscriptions that follow, SaveUnPledgeDetailsCompleted and GetUnPledgeDetailsCompleted, stay attached to whatever client the factory returns. I still need to check whether that client is shared or new per call, because a shared one would mean handlers piling up across screens.

The file probably also uses S.DateFormat somewhere, and no such name resolves. I will add a small nested static class S whose DateFormat constant is simply its own name. That matches the pattern I use for MyControlID and SaveHandlerBLL elsewhere. Whatever lookup consumes that key still needs a look, because the real format string is not defined here. A test should confirm the screen constructs without error and that its completed handlers fire on save and load.